During a goal the banner's animation is started again on every frame instead of once per goal. On touch screens, holding an arrow while holding the shoot button pulls the foot back, so the player cannot kick while moving. Each goal should run one banner animation, and shoot plus arrow should kick on the move.

Right now `Update` calls `StartCoroutine(goalAnim())` on every frame that `gooal` is true, so overlapping copies of `goalAnim` pile up for the whole time the banner shows. The fix I want is to start it only while the renderer is still disabled. Showing the banner is what marks the animation as started, so the renderer state can act as the guard and I don't need a new flag. This holds only if `goalAnim` enables the renderer right away, and I still need to confirm that. The enemy and ball resets have the same problem of running once per frame. They get guards of their own, so the kick-off sound plays once and only the first reset switches sides, even if the game is paused during the hold.

In the touch handling, every stationary touch on a collider other than `shoot-btn` calls `foot.unshootball()`. With two fingers down, the finger on the arrow undoes the finger on shoot. I'll leave any collider whose name starts with "arrow-" out of that retract branch. Holding on any other collider still retracts the foot. The test harness needs to support several fingers in one `touch` command. The tests should check that holding shoot-btn and arrow-right together scores 1-0, and that a goal sequence with a pause in it produces exactly two kick-off sounds.